Every test in the player test class starts its method name with a code, J6 for the ship and J7 for the bullets. The class comment uses the same codes too. The score, title and boss test classes do the same with J1 through J21. These codes mean nothing to someone reading the tests or a test runner's output, and they clutter names that already say what each test checks. The codes should go from the test names and header comments, leaving plain descriptive names, and no test's behaviour should change.

Today the player test class opens with a comment that reads "J6 player ship, J7 player bullets". Every [Fact] method name then starts with J6_ or J7_ before a long description, such as J6_the_ship_moves_inside_the_bounds_and_Fire1_shoots_one_blue_shot_then_pairs or J7_hits_by_layer_boss_parts_stopped_time_and_walls. The descriptive part already names the behaviour under test. The prefix only groups the tests under a label that nothing in the file explains.

That label is the trouble. A reader meets J6 and J7 with no key to look them up, and runner output lists each test with the code in front of the part that matters. Grouping by subject already comes from the class itself. Ship tests and bullet tests sit together in player_tests, so the prefix adds nothing. The other test classes, score, title and boss, use the same scheme and need the same treatment so the suite stays consistent.

I will remove the prefix and keep the rest of each name exactly as it is. I could shorten the names or group them another way, for example with nested classes for ship and bullets. That would be more work and would make the edit harder to review, so I am not doing it. I also considered keeping the grouping as an xUnit trait, but nothing appears to filter on these codes, and I would still need to check whether anything does before dropping them. The header comment becomes a plain phrase, "The player ship and its bullets.", so the file still says what it covers without the codes.

A few things need care. Only method names and comments change. Bodies, helpers like Hold, and the static player accessor stay the same. A stripped name must not begin with a digit, which would not compile. Every name here starts with a word after the prefix is removed, and Fire2_shoots_red... is still a valid identifier. Two names could also collide once the prefix is gone. In this file the descriptions are all distinct, but the same check applies to the other classes. Any run filters, scripts or docs that refer to the old names by their J codes would also break, and those still need a look across the project.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of tests runs and passes as before, just under the new names. I will confirm that the test count per class has not changed.